The scripts have small bits of leftover noise. There are doubled semicolons, redundant casts, explicit delegate constructions and needless `this.`/`base.` qualifiers. In `createtrack.setLevelDefaults`, the line reading the traffic loop maximum ends in a stray extra semicolon. This code should be tidied so it reads cleanly, and no behaviour should change.

In `setLevelDefaults`, `trafficVehicleLoopMax` is parsed from the game dictionary using the level's `_trafficecarloopmax` key. The statement ends with `;;`. The second semicolon is only an empty statement, so it has no runtime effect. It is noise and can trigger compiler or IDE warnings about a possible mistaken empty statement. The fix is to drop that one character and leave the parse call and key name exactly as they are. I won't touch the other parsing lines or the keys, so level defaults come out the same.

The same cleanup applies across the other scripts. That means the doubled semicolons in `progressbar` and `carselection`, the `(int)` cast on `SleepTimeout.NeverSleep`, the array cast on `GetComponentsInChildren`, the explicit delegate constructors, and the `this.`/`base.` qualifiers. I'll go with the smallest edit each time rather than restructuring anything. The project should still compile with no new warnings, and level settings should load as before.